InstancePickerForm, like several other editor forms, stores each condition in a throwaway local named flag and then tests that local, sometimes negated twice. This makes simple guards harder to read and review. The conditions should read directly, with no change in behaviour.

In InstancePickerForm<T> there are three places that first compute a boolean called flag and then branch on it. The selected-instance getter returns default(T) when grid.ActiveRow is null or is not a data row. The checked-instances path returns an empty sequence when showCheckBoxes is false. The row-initialise handler sets flag to the negation of Cells.Exists(checkBoxColumn) and then tests !flag. That double negative is the worst of the three to read. None of these locals is used again after its if, so I can put each condition straight into the if. In the row handler I can test e.Row.Cells.Exists(checkBoxColumn) directly. I have to keep the short-circuit order on ActiveRow, so the null check still runs first.

The same pattern appears in the structure editor, the recent-files code and the rich-text wrapper, so I am cleaning those up at the same time. The recent-files loop that keeps flag up to date for while (slot <= Limit) is the one that needs the most care. The loop bound has to stay the same. I am not adding any behaviour, so the existing checkbox and selection tests should keep passing. It is still worth making sure the checkbox cell is editable only when the column exists.